The shell's self-update routine finds its folders (Downloads\Update, Update, Backups\Update) and the updater executable by paths relative to the process's current working directory. When the shell starts from a shortcut, a service, or another process with a different working directory, those paths point to the wrong place. The update then fails, or it deletes, moves and renames files in an unrelated directory. The update flow should always act on the folders one level above the application's own install directory, whatever the working directory is. The cleanup, backup, swap and updater launch should all behave the same as they do now.

Right now every file system call in the update flow uses strings like "..\\Downloads\\Update\\", "..\\Update", "..\\Backups\\Update\\" and "..\\". Windows resolves these against Environment.CurrentDirectory. The flow clears out the download and update folders, recreates Update, and runs the downloader. After a successful download it prunes or creates the backup folder, zips the existing Update folder into a timestamped archive, deletes it, and moves the downloaded folder into its place. It then renames every top-level file in the parent directory to ".old", launches LANTAVO.Desktop.Update.exe with "--ignoreSelf true", and kills itself. IsLowwerThanSpecificVersion and GetCurrentUpdateProgramVersion use the same relative form.

The cause is simple. The code assumes the working directory is the executable's folder, and nothing enforces that. The rename loop over Directory.GetFiles("..\\") is the riskiest part. Under the wrong working directory it would append ".old" to files somewhere else entirely. The recursive deletes have the same problem.

I could call Directory.SetCurrentDirectory once at startup, but that changes global process state that other code may rely on, and it can race with other threads. Resolving each path absolutely is local and explicit. I'll anchor everything on AppDomain.CurrentDomain.BaseDirectory and build each path with Path.Combine, passing "..", the folder names, and the file name as separate segments. That also removes the hand-written backslashes and the mix of trailing-separator styles. A cached base-path field or helper would cut the repetition. For now I'll keep the change mechanical so every call site maps one-to-one and is easy to check against the old behavior. The paths will contain a literal "..". Directory and File APIs normalize that, and I'll check whether FastZip.CreateZip and Directory.Move handle it without surprises.

There is a small cleanup in GetCurrentUpdateProgramVersion. It builds versionManifestPath and checks File.Exists on it, but then reads a separate literal path. I'll read from versionManifestPath so the check and the read can't disagree. In IsLowwerThanSpecificVersion the existence check and FileVersionInfo.GetVersionInfo will both use the same anchored path.

Edge cases. BaseDirectory normally ends with a separator, and Path.Combine handles that, so no double separators appear. The zip target is the backup folder plus zipFileName. The backup folder is created just before, or already exists. The Process.Start target is now an absolute path, so the launched updater no longer depends on the shell's working directory to be found. Its own working directory is still inherited, though, and I'll need to check whether the updater relies on that. The ".old" rename loop still runs over the parent of the base directory with the same top-level-only search, so its scope stays the same. It is now pinned to the install location.

Other relative paths may exist elsewhere, for example inside the downloader or DeleteOudatedBackups if they build their own paths. Those still need a look, but this file is the one I'm changing. For testing, I'd set up a temporary install tree, start the shell, or invoke this routine, with the working directory set to an unrelated folder. Then I'd confirm that Update, Downloads\Update and Backups\Update are created, cleared, zipped and moved under the install's parent folder. The unrelated directory should stay untouched, and the manifest version should be read correctly from the anchored location.